Several gameplay scripts are full of casts that do nothing. In the AI character controller there are `(this.Character as CharAbout)` and `(Transform)null`, and other scripts cast `Instantiate` results to `GameObject`. This clutter hides intent and produces IDE warnings. The scripts should read cleanly while behaving exactly as they do now.

In `ImprovedAICharacterControl` the look-at branch and the warp branch both write `(this.Character as CharAbout).TF.position`. The `as` only makes sense if `Character` is declared as some broader type. Dropping it and reading `this.Character.TF.position` directly needs `Character` to already be typed as `CharAbout`, or to expose `TF` itself. I still need to confirm that declaration. If `Character` can hold a different runtime type, the cast-and-null behaviour matters. In that case the current code would throw a NullReferenceException when `as` yields null, and the direct access would not throw. I'll check the field type before relying on this. The `(Transform)null` passed to `LookAtTarget` is only worth keeping if `LookAtTarget` has overloads that a bare `null` would make ambiguous. It is probably a single method, but I'll confirm that the call still compiles to the same overload.

The same cleanup applies elsewhere. The generic `Instantiate` already returns `GameObject` when the prefabs are `GameObject`s, and a temporary assigned only to convert to bool can be folded into the declaration. Behaviour shouldn't change, so compiling cleanly and running the existing AI idle and warp paths are enough.